The report behind menu item 11.15, which exports the currency-operations database to Excel, has no automated test. Nothing checks that the chosen client's operations end up in the workbook, that other clients' operations stay out of it, that the user sees the success message, or that the workbook path is saved in the settings for next time. A regression in any of these would go unnoticed. The wanted outcome is a test alongside the other calculation-report tests that runs the report end to end from the main window and confirms all four behaviours.

The class Jobs11_CalcReportsTests already covers several section-11 reports. They follow one pattern. Data goes in through stored procedures via Insert, the main window is opened, a menu handler is called with Run, and ModalAnswers handles the modal form. The neighbouring test then reads the resulting workbook with ClosedXML and checks which cells appear and which do not. The currency-operations database export (FrmDBValOper, reached through mnuDatabaseVO_Click) is not covered yet, so I am adding a test of the same shape. I prefer that to inventing a separate harness, because the existing helpers already deal with the modal form, the main window lifecycle and the message capture.

For data, I insert two residents, "ООО «База ВО»" and "ООО «Чужой»", each with one OPLATA row and a distinct account number. The client's account ends in ...0015 and the other's ends in ...0099. If the filter by the chosen resident were lost, the foreign account would show up in the sheet, and the test would catch it. In the form callback I point tbPathToDOC at a unique temporary folder, building the file extension from VK.ExcelExt so it matches whatever format the app writes. I clear ChkOpenInExcel so Excel is not launched, pick the client in cmbResidents and press btnRun. CloseMainWindow goes in a Finally block so a failure does not leave the window open for later tests.

The test asserts three things. Exactly one message is captured, and it contains "Экспорт данных успешно произведен"; the assertion message joins all captured texts so an unexpected dialog is easy to diagnose. The client's account number appears in the first worksheet and the other resident's does not. The DB_VAL_OPER_EXCEL_PATH entry read with GetPrivateIni equals the chosen path. That last check covers the "remember where I saved it" behaviour, which users depend on.

Edge cases: I open the workbook in a Using block before deleting the folder, so no file lock survives. I compare cells as strings, which probably relies on the export writing account numbers as text. If they were written as numbers, a 20-digit value would be mangled, and the test failing would be the right outcome. No production code should need to change, though the control names and the ini key still need a look to confirm they match the form.